Two instances of EcsRimeVectorShapeCornerData or EcsRimeViewportScreenDynamicState with identical values never compare equal unless they share the very same Color, Offset, Anchor or rect objects. Copies and freshly read records therefore look different even when their contents match. Equality should compare these member values by content, the way it already does for the scalar fields, so that deduplication, change detection and dictionary lookups behave correctly.

Right now both Equals overrides cast the struct-like members to object and compare them with ==. That is a reference check. In EcsRimeVectorShapeCornerData it applies to Color, Offset and Anchor, and in EcsRimeViewportScreenDynamicState to DisplayRect, WidgetScaledRectSize, PlayerViewportRectSize and PlayerScaledRectSize. If these are value types, each cast boxes into a new object, so the comparison is probably always false. If they are classes, only the same instance matches. Either way, equal contents give unequal records. The scalar fields, such as SubdivideSegments, Curvature, CornerType, UpdateOrder and GlobalFadeValue, are already compared by value and stay as they are.

I'll use the static object.Equals(a, b). It handles null on either side and then dispatches to the member type's own Equals, which gives content comparison. That is better than ReferenceEquals, which some sibling types use and which has the same flaw, and better than calling this.Color.Equals, which would throw on a null member. The same pattern needs applying across the related Ebx types: EcsRimeLinePoint, RimeFillLayerInfo, UIMapDrawInfo, VFXLocationControl and the others. Their comments that claim reference semantics become wrong and should be corrected too. This relies on the vector and rect types overriding Equals, which still needs a look, and GetHashCode must stay consistent with value equality. The float NaN and ±0 behaviour of Curvature is unchanged. A test should check that two separately built records with equal Color/Offset/Anchor values compare equal, that a differing component makes them unequal, and that null members on both sides match.